The student area has almost nothing in it. A student who signs in sees an empty start page. They cannot see the projects they lead or belong to. They cannot start a new project and become its leader, open one of their own projects with its team and comments, or browse the projects that have been published. Students need these views so they can run their projects without staff doing it for them. A student must only ever reach their own team's projects, never another team's.

The project data class has only the generic create, read, update and delete operations that the admin side uses, ending with DeleteProject. Nothing asks "which projects belong to this student". The student controllers therefore can't show anything. Ownership has two sources: the PROJECT's own USER_ID, which is the maker, and TEAM_ROLE rows. So a student's project is one where either of these matches. I filter on that in the query itself, with an Any over TEAM_ROLEs. I don't load everything and filter in the controller.

I'm adding four methods to the project management class and its interface. The list method loads status, type, deadline, maker and mentors, newest first. The detail method loads team members and comments with their writers, and it applies the same ownership test. A project that isn't the student's comes back as null, and the controller can show a not-found page. That way a guessed id can't reveal another team's project. The published list filters on PUBLISH_STATUS equal to 1. For creating, the existing insert would leave the creator outside TEAM_ROLE. AddProjectWithLeader inserts the project, takes the identity, and inserts a TEAM_ROLE with IS_LEADER set. The two inserts are not in a transaction, which is probably worth a look later.

The report data class gets a matching student query with the same ownership test. The home page and the new project controller use these. Tests should cover several cases. A maker with no TEAM_ROLE row still sees their project. A team member sees it too. An outsider gets null from GetProjectOfStudent. Unpublished projects stay out of the published list. Creating a project leaves exactly one leader row.